The add-in code carries needless clutter: DoCanExecute copies the solution into a cast local before checking its name, and the tree-path builder stores its result in a temporary only to return it. This should be cleaned up so the checks read directly, with behaviour unchanged.

Today DoCanExecute casts m_dte.Object.Solution to EnvDTE._Solution, keeps it in a local, and returns true when its FullName is non-empty and ActiveDocument is not null. The cast adds nothing, because the check only reads FullName, and I can probably read that straight from m_dte.Object.Solution. The tree-path method builds root.Name, a backslash, and solutionPath into treePath, then returns that local. I'll return the expression directly. I'm not adding a helper to share the solution check with the other command, since each check is one line. The other file's DoCanExecute loses the same cast, and the naming cleanups elsewhere (variantIn, cycleExtension, the named invisible flag) belong to the same tidy-up.

The risk to watch is that dropping the cast changes which member FullName binds to. If m_dte.Object.Solution is not typed to expose FullName, the code won't compile, so I need to check that it builds. The short-circuit order stays the same: FullName is still read before ActiveDocument, so a missing active document is still handled the same way. A test should confirm three things. The command is enabled only with a named solution and an active document. It is disabled when no solution is open. The tree path still starts with the root node's name and a backslash.